Several routines in this module still use meaningless local names such as str and str2, and similar throwaway names appear across other controls in the project. That makes the template-loading and temp-cache cleanup code harder to read and review than it should be. I want these locals to get names that say what they hold, such as the template file path, each line read, or each cached file, while behaviour stays exactly the same.

Two spots use anonymous names. The cleanup loop walks the temp template folder, after checking it is inside the temp folder with IsInsideFolder, and deletes each file through a variable called str2. The loader starts with a path to module.css in str. For any name other than "<new>" it swaps in a path under CommentsTemplates and throws ArgumentException("pTemplateName") if that path falls outside the folder. It then reads the file line by line into str2 and appends each line plus CRLF to txtCss.Text. A reader has to trace str through several assignments to see that it is always the template file path, and str2 means a file in one method and a line in another. I'll use cachedFile, templatePath and line.

This is a pure rename, so I'm not touching control flow. The IsInsideFolder checks, the "<new>" special case, the exception argument text and the append-with-CRLF behaviour all stay as they are. The new names must not shadow anything else in scope. A quick search of each method covers clashes with other locals, which the compiler would catch anyway, but it would not catch a new local hiding a field of the same name. Related controls get the same kind of rename at the same time, for example e5Data, MASData and rClassName. There is no new behaviour to test, so the existing checks apply: loading a named template and "<new>" should give the same txtCss text, and a template name that resolves outside CommentsTemplates should still throw.